Stopping the hardware status timer, and replacing the notification sound players, leaves disposable objects that are never released. Over long sessions these leaked handles and players pile up. Each object should be released once it is no longer needed, without disturbing any timer callback that is still running.

When the timer stops, the current code creates a wait handle and passes it to timer.Dispose(disposedHandle). It then waits up to intervalInMs for the handle and clears the timer, but it never disposes the handle. I can't dispose it unconditionally, because the wait is bounded by one interval. If a callback is still running after that, the timer signals the handle later. Disposing the handle first would make that later signal hit a disposed object. WaitAll returns true only when the handle was signalled. So I dispose the handle only in that case and accept a small leak on the timeout path. That is better than faulting.

The sound service has the same problem: each new SoundPlayer overwrites NotificationSounds without disposing the old one. I dispose the old player before assigning a new one, in both the success path and ContinuousErrorBeep. I use a null-conditional call so the first run works. A test should check that a timeout leaves the handle usable and a prompt stop disposes it.